The Citect connector code has small bits of clutter that make it harder to read than it needs to be. A trend-reading method copies `this` into a local `host` for no reason, and a cluster-filter parser stores its result in a temporary only to return it on the next line. Tidy these up without changing any behaviour.

In the trend read, `var host = this;` is declared and then used only once, inside the Select lambda, to reach `citectConnection.TimeZone` when converting each sample's timestamp. A C# lambda in an instance method can use `this` directly, so the alias only adds noise. I'll drop it and write `this.citectConnection` in the lambda. The offset is still taken at each sample's own time, so the result is unchanged.

In the cluster filter parsing, the split, trim, filter and Distinct chain is stored in `clusters` and returned right away. I'll return the expression directly. The filtering of blanks and "*" stays the same, and so does the single-value branch that returns `new[] { clusterFilter }`. This is the same inline-return cleanup being made in the related cluster parser, the trend-key builder and the persistence methods, so the project ends up consistent. Nothing is meant to change in what callers get back. The existing tests for timestamp offsets and for comma-separated, whitespace, duplicate and "*" cluster filters should still pass as they are.